In the episode import routine, the local variable that holds the season number is named as if it held a season ID. It is filled either from column 69 of a matching title row or from the SeasonNumber passed in. It is then given to the episode-number dialog as the season number. The name makes readers think it holds the SEASON_ID key, and that confusion invites bugs. The variable should be renamed so its name says it holds a season number, with no change in behaviour.

The method declares sEpisodeID, sSeasonID and sVideoID together. The season variable is set in three places. When a SeasonID lookup applies, it takes drr[0][69] from the dtTitles row selected by SEASON_ID. Otherwise it takes SeasonNumber directly. Later it pre-fills frmEPNo.sSeasonNumber. If it is still empty after the dialog, it is filled from sDetails[1], which also holds a season number. In every use the value is a season number. The real SEASON_ID is a separate parameter, SeasonID, so a local named sSeasonID differs from that parameter only by the prefix letter. Someone could easily pass the wrong one into a SQL filter.

I am choosing a plain rename to sSeasonNo instead of reusing SeasonNumber or merging the branches. Reassigning the parameter would hide where the value came from, and changing the lookup logic goes beyond the goal, which is clarity only. The new name matches the meaning of sDetails[1] and the dialog's sSeasonNumber property. The rename covers the declaration, both assignment branches, the dialog pre-fill and the empty-string fallback. I still need to search the rest of the method for other reads of sSeasonID, for example when building aSQLQ inserts, and rename those too, or the build breaks. The compiler will report any I miss.

Behaviour should not change. A quick check is to import an episode with a known season, both with and without a SeasonID. The dialog should show the same season number as before, and the stored records should be the same.